The attraction checkup list shows when each checkup happened and when the next one is due. It does not show the admission ticket (coupon) issued for that checkup. Inspectors looking at an attraction's checkup history cannot see which coupon series and number went with which checkup. They have to look it up elsewhere. The list should show the coupon series and number next to each checkup where a coupon was issued, for checkups registered here and for those done by another inspectorate alike. Rows with no coupon should still appear, with those fields empty.

Today the view DAO builds the checkup list from two sources. Registered projects CheckupRegisteredAttractionOperation rows, and OtherInspectorate projects AttractionCheckupOtherInspectorate rows. The two results are concatenated and ordered by CheckupDate. Both helpers are static and fill only Id, Attraction_Id, the two dates and IsOtherInspectorate. Serie and Number on AttractionCheckupOperationView are never set, so a coupon issued on a checkup never reaches the list. Coupons are SpecialDocument rows linked to the operation through Operation_Id. Their block's SpecialDocumentType_Id says what kind of blank it is, and the admission ticket type is PlatformSpecialDocumentTypeConsts.AdmissionTicket.

I'll add a private property that returns the unit of work's SpecialDocument set filtered to admission tickets. Each projection then gets correlated subqueries: Serie from the block and Number from the document, matched on Operation_Id equal to the checkup's Id, taking FirstOrDefault. That keeps the work inside the single SQL query EF generates rather than loading documents and joining in memory. It also returns null for checkups with no coupon instead of dropping those rows, which an inner join would do. The helpers need _unitOfWork, so they stop being static. One thing I'm assuming is that both checkup kinds share an id space with Operation_Id. That probably needs a look, since an id collision between the two tables could attach the wrong coupon. Filtering by ticket type matters because the same operation can carry other blanks, such as the certificate or plate.

The registration test helper now issues the certificate on a blank, no longer setting AttractionSvr directly. So the registration save has to copy the Drat and GrzAttraction document SerieNumber into the operation. A test should register an attraction and add a checkup with a type-3 "ТО" coupon numbered 42. It should also add other-inspectorate checkups on the same and on a different certificate. Then it should assert the date ordering, the IsOtherInspectorate flag, and that the registered row carries Serie "ТО" and Number 42.